Room template thumbnails have no test coverage. Nothing checks that every project and spec template gets a 512 by 512 icon, that the template list shows that same sprite, or that the thumbnail camera frames the room from above and then releases its render texture. A regression here would only surface as wrong or blank icons in the template list. Add a test that pins this behaviour down. Also let the other room test classes reuse this class's helper for saving a newly drawn room, so they don't copy it.

This test class covers saving and deleting room templates through RoomManager and the templates UI. Its helper SaveNewRoom drives the editor to draw a new room and save it, but it is private, so no other test class can call it. The new scene-sync tests also deal with uploading room templates and will probably want to create a room the same way. Making SaveNewRoom internal lets them share one path rather than carry a second copy that could drift.

For thumbnails, I plan a spec with a single 6 m by 4 m room saved through Rooms.SaveScene, then open it. The icons of projectRoomDefinitions and specRoomDefinitions together should number two, each with a 512 by 512 texture. The spec room's icon should be the same object as the sprite on the first specRoomTemplateUIObjects entry, which proves the UI uses the generated sprite and not a copy. The spec room is the last one rendered, so thumbnailCamera should still hold its framing. The camera should sit over the floor's middle at (3, 10, 2). Its orthographicSize should be half the floor diagonal plus a tenth: half the diagonal of 6 by 4 is √13, giving √13 × 1.1. I compare that to two decimal places, since float rounding makes an exact match fragile. Finally, targetTexture should be null, showing the render texture was handed back and not left attached.

One edge case: the spec room is not centred on the origin, so the position check catches a camera that ignores the room's bounds. The non-square floor makes the diagonal-based size different from a side-based one.